The end-of-stage code in LoopHandler builds its stats labels and its PlayerPrefs keys through Boo's RuntimeServices.op_Addition. That ties this class to the Boo.Lang runtime just to join text. We want LoopHandler to stop depending on Boo.Lang.Runtime, so the project can drop that runtime.

The behaviour must not change. The energies, max combos and max hits labels must read exactly as they do now. The unlock and stars preferences must be saved under the same key strings, so existing player progress keeps loading.

Right now, when a stage ends, LoopHandler sets three labels. textStatEnergyAbsorb, textStatMaxCombo and textStatMaxHit each get a prefix string joined to a ScoreHandler value through RuntimeServices.op_Addition. The same helper, nested twice, builds the PlayerPrefs keys. That covers "stage" plus currentStage plus "-unlock", "stage" plus currentStage + 1 plus "-unlock", and "stage" plus currentStage plus "-stars". These are the only things in the file that need the Boo.Lang.Runtime using directive. Plain C# string concatenation gives the same text for string-plus-int, so the dependency is incidental.

I will swap each op_Addition call for the + operator and drop the using directive. I'm not adding a formatting helper or using string.Format or interpolation. Those would work too, but plain + is the most direct equivalent and keeps each line readable next to what it replaces.

The one real trap is the key that uses currentStage + 1. In C#, "stage" + StageHandler.currentStage + 1 evaluates left to right, so it appends the digit "1" instead of adding. Stage 3 would come out as "stage31-unlock" and not "stage4-unlock". The sum must be in parentheses so the next stage unlocks under the key the loader reads. The other keys use currentStage directly, so they have no such issue. The label values are numeric fields appended to string literals, so left-to-right order is fine there. I should also check whether other code reads these keys or calls RuntimeServices elsewhere, since other files are changing alongside this one.

A test should pin the exact strings. After finishing a given stage, the keys should be "stageN-unlock" and "stageN-stars", and the next stage's key should be "stage(N+1)-unlock" with the number actually added. It should also check that the three labels render their prefixes and values unchanged, including the "x" in the max hits text.